The file I/O helper class has accumulated small readability problems. Several methods store a result in a local only to return it on the next line. `GetFile…Length`-style size code casts stream lengths that are already `long`. The folder-delete routine counts files in a variable named `subFolderCount`, which misleads anyone reading or changing it. I want these tidied with no change in behaviour, matching the same cleanup in the companion file manager.

Right now `GetSubFolerArray` and `GetFileArray` convert the path with `ConvertToPersistentPath`, put the `Directory.GetDirectories`/`GetFiles` result in a local, and return it. Returning the call directly reads the same and drops a name that adds nothing. The size helper casts `m_writer.BaseStream.Length` and `m_reader.BaseStream.Length` to `long`, but `Stream.Length` is already `long`, so the cast is noise. The `size` local and the branch on `StreamType` stay as they are.

The part that actually matters is the delete routine. In the branch where the folder still holds files, it assigns `files.Length` to `subFolderCount` and loops over that count calling `File.Delete`. Reusing a variable that means "sub-folders" for a file count is confusing. It also risks a real bug if someone later reads `subFolderCount` after that branch. I'll give the loop its own `fileCount` local and leave `subFolderCount` alone. I still need to check how `subFolderCount` is used elsewhere in that method, to be sure nothing depended on it being overwritten. A test should pin down the current behaviour: deleting a nested folder tree with files removes everything, the array helpers return the same paths, and the size helper reports the stream length in both modes.